When a resource's accessory type is Number, its ResourceId index keeps the raw accessory text, not an integer. When the type is TranslationCode, the text is forced into an integer, so non-numeric codes collapse to 0. This means distinct resources can look identical, so each type should keep its own meaning.

In the switch over TypeCodeIndexType, the two cases have their bodies swapped. The Number case builds a TypeCodeIndex from UntranslatedAccessory as a string. The TranslationCode case runs the text through TryParseExtension.TryParse with a default of 0. Its comment even says TranslationCode accessories "are parsed as integers", which contradicts the name. As a result, a translation code like a word becomes index 0 and merges with every other non-numeric code. A Number accessory meanwhile never becomes numeric.

The fix is to swap the bodies and move the comment so it describes Number. Number parses to an int, falling back to 0 when the text does not parse. TranslationCode passes the string through unchanged. None and Resource stay as they are. A test should pin down three things: Number with "5" gives index 5, Number with non-numeric text gives 0, and TranslationCode keeps its exact text, including text that looks numeric. Stored data or callers that relied on the old swapped behaviour probably need a look too.